The event source interface for the viewer control declares its COM attributes with bare numeric casts, a 4096 for the type-library flag and a 2 for the interface kind. A reader must look the numbers up to know this is a dispatch-only event interface. The attributes should state their meaning directly, and the doc comment should match, with COM behaviour unchanged.

Right now IXpdfViewerEvents carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). The comment above them says "InterfaceType 2 makes it a pure dispinterface." Those numbers are the values of TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Both attribute classes have constructors that take the enum types, so I can pass the named members and keep the same values. I prefer that over leaving the casts and adding comments, because the enum names can't drift from what they describe. The doc comment's reference to "InterfaceType 2" should become InterfaceIsIDispatch so it matches the new code.

The Guid, the ComImport marker and the interface members stay untouched. The DispIds and parameter lists the comment warns about are not part of this work. The marshaller still sees a dispinterface with the same GUID, so event sinks should bind as before. The check to pin down is that the rebuilt interop type reports InterfaceIsIDispatch and FDispatchable when read by reflection, and that a viewer event still reaches its handler.